Several socket-handling methods in this class copy a value into a second local variable just to pass it along: `maxlength`/`maxlength2` in the image read loops, `newExpValue` in the exposure command, `newGainValue` in the gain command, and `totalInspSize` in the two BSSIZE senders. Each copy holds the same value as the original and is never changed. This makes the code harder to read, because a reader expects such a copy to differ from the original. The goal is a cleanup with no change in behaviour. The bytes sent on the wire and the log messages must stay exactly the same.

Right now the two frame-reading loops set `length` (or `imageLength`) from `_imageFrame.SizeImg`. They then copy it into `maxlength` (or `maxlength2`) and call `_socketStream.Read` with a count of `maxlength - offset`. The loop condition and the target size still use the original variable. A reader sees two names for one bound and has to check that they never drift apart. They never do, since neither is assigned again. The exposure method copies `ExposureTime` into `newExpValue` before taking the lock. The gain method copies `gain` into `newGainValue`. The two inspection upload paths copy `insSize` into `totalInspSize`. The name `totalInspSize` suggests it already includes something extra, but the code still adds `referenceImageRaw.Length` to it afterwards.

None of these copies is used for anything. No code writes to them between the copy and their use. So I can drop them and refer to the source directly. The read loops then use `length - offset` and `imageLength - offset`. The loop stops when `offset != length` becomes false, and a read that returns `<= 0` still throws `EndOfStreamException`. The command strings keep the same format: "SETEXPTIME&", "SETGAIN&" and "BSSIZE&", followed by the value and a NUL terminator, and the same "Invio comando:" log text.

I could rename the surviving variables instead, for example calling the sum `totalInspSize` and computing it once. That would change the code's shape beyond what is needed. The existing comment already explains that the announced size is the inspection size plus the reference image length. Using `insSize` directly keeps that comment accurate and leaves the expression as it was.

The one case worth checking is `ExposureTime`. If it is a property and not a plain field or parameter, the old code read it once, outside the lock. The new code reads it twice inside the lock, once for the log line and once for the write. If another thread could change it between those two reads, the log could in theory show a different value from the one sent. From the usage here it is probably a parameter or a simple value. I still need to look at its declaration to confirm that the two reads cannot differ. `gain` looks like a parameter, and `insSize` is a local, so neither has this issue. The switch from `long` `totalInspSize` to `long` `insSize` does not change the type of the sum.

Nothing else in the file should refer to the deleted locals, because each was scoped inside its own try block or loop setup. The compiler will catch any reference I missed. No public signatures change, so callers are unaffected.

For testing, the useful check is at the protocol level. Against a fake server stream, each of the exposure, gain and both BSSIZE paths should produce exactly the same bytes as before, including the `insSize + referenceImageRaw.Length` total. The image read loops should fill `FramePixel` completely when the stream returns data in several short chunks. They should throw `EndOfStreamException` when the stream ends before `SizeImg` bytes have arrived.